In ManagerAdsChronometer, the result of the weighted random pick between ironSource (HEYZAP) and the custom ad provider is stored in a variable named currentPercentage. That value is really an index into the weights array, not a percentage. The name misleads anyone reading or changing the ad-selection logic. The variable should get a name that matches what it holds, with no change in behaviour.

Two methods in this class, the timer-driven one and ShowVideoByProbsForActions, build a two-element float array from countHeizapAds and countPurchaseAds. They pass it to AxesRandom.RandomByFrecuency and store the result in currentPercentage. The code then compares that value to 0 to choose ADS_TYPE_CONTROLLER.HEYZAP, and uses CUSTOM otherwise. The comment already says index 0 picks ironSource and 1 picks custom, with the two percentages used as weights. The name currentPercentage suggests a 0–100 value, which could lead someone to compare it against a threshold by mistake. I will rename it chosenIndex in both places.

I am keeping this a pure rename. I could extract the shared selection into a helper, since the two methods duplicate it. That would widen a cleanup that is meant to be mechanical, and sibling classes such as ManagerOffer, ManagerAds and GooglePlayCloud are getting the same kind of naming fix. The ternary, the null versus doSomethingOnClose callback, and chrono.Reload() all stay as they are. The only edge case is whether the name collides with an existing field or local, and chosenIndex probably does not, though a compile will confirm it. No new test is needed. If one exists, it should still check that a pick of 0 maps to HEYZAP and any other pick maps to CUSTOM.